Activities across the app pass app-bar and bottom-bar button values that do not match one shared set. Examples are AppBarOptions.TitleAndUp and BottomBarButton.Accept, Options, Ok and DoneButton. Each screen should use the same agreed values, so that all screens build cleanly and behave the same way.

AxisActivity's constructor currently passes AppBarOptions.TitleAndUp to its base. Its bottom bar adds BottomBarButton.Options and BottomBarButton.Accept, mapped to ToolBar.BUTTON_OPTIONS and ToolBar.BUTTON_ACCEPT. Sibling activities use their own variants as well: Hide, Default, Enabled, Ok, Apply, DoneButton, Settings and Previous. The cause is drift between callers and the shared enumerations, so the fix is to move every caller onto a common vocabulary. That vocabulary is AppBarOptions.None for the constructor, Option for options, OK for accept, and Back for previous. I am not adding aliases to the enums, which would keep the drift alive.

The button IDs stay the same, so OnPageSelected and the visibility calls still work. Those calls set Next, Options and Accept to Gone and show Options and Accept only on the name tab. The title handling needs a look, because None may change how the AppBar shows its title and up arrow. Other screens need the same change. A test should check that AxisActivity creates its bottom bar with the three IDs and that the Options and Accept buttons only appear on the name tab.